The text screen for the game does not show enough to play a battle or choose a card. During a battle it says nothing about the fight: where it is, who is attacking and who acts now, the units on each side, the last dice roll, how many hits still need assigning, and which command decisions remain. The hand listing does not say which phase a card belongs to or whether it is an event or a truce. It also drops the extra note a non-movement card shows on its face. Scripted and automated players need all of this, because they read only this screen.

Right now the screen printer writes each area with its colony, control, units and moving units. Then it writes the fled units, and then the current player's hand. Each card line has its name, a highlight marker, a selected marker and the result of Describe. For a movement card Describe returns card.ToString(). For any other card it returns title and info. Nothing in the output reflects the battle panel. So when BattlePhase is running, someone reading the text cannot tell which side is attacking, whose turn it is, or what the dice did. Tests that drive battles through commands would have to reach into internals to learn it.

I'll add a battle section that prints just before the fled line, and only while gc.battlePanel is active in the hierarchy and the BattlePhase from phaseLookup has a selectedMapArea. Without both checks a stale area could leak into later screens. The header gives the area name, attackerSide and currentSide. After that, one line per side lists the selected area's mapUnits, attacker first and then defender, in the same count-and-type wording the areas use.

For the last roll I don't want a stored field on the phase. The events list already records BattleDiceResultEvent. I find the last BattleEvent with FindLastIndex and take the last dice result from that point on, which keeps rolls from earlier battles out. If no BattleEvent exists, FindLastIndex gives -1. Skip(-1) just skips nothing, so the code then looks at every event, which is probably harmless before any battle, but it needs a look. Each die prints as unit type and die face, prefixed by roll.sourceSide. The line for hits to assign appears only in the AssignHits stage and only when hitsToAssign is above zero, so a zero count isn't shown. Each entry in commandDecisions gets its own line.

For cards, Describe gains a prefix in parentheses. It reads "Truce, " if isTruce, "Event, " for an event card, and nothing otherwise, followed by the card's phase in words. That lets a reader see at a glance which cards can be played now. The card line also adds the card's uiInfo text in brackets when that text is not empty. It stays off movement cards, whose face text probably only repeats what card.ToString() already gives. I need System.Collections.Generic for the KeyValuePair loop.

Tests should start a battle as British Regulars. They should check that the header names the area, the attacker and the side to act, and that each side's units are listed. After a roll, the last roll line should match the latest BattleDiceResultEvent. During hit assignment the hits count should appear. After the battle ends the section should be gone. For the hand, a test should confirm that a card line carries its phase and its event or truce tag.